In TrayService, the field that holds the icon from LoadApplicationIcon is called trayIcon, which reads like a tray-only asset and sits awkwardly beside the NotifyIcon field named icon. The field should be named for what it holds, the application icon, so the class reads clearly. Behaviour must not change.

TrayService keeps a private readonly Icon field, trayIcon, set in the constructor from LoadApplicationIcon(). That field is handed to the NotifyIcon's Icon property and disposed in Dispose after the menu. The name suggests an icon made just for the tray, while the loader's name says it is the application's own icon. Having both icon and trayIcon in the same class also invites mixing them up. I am renaming the field to applicationIcon so it matches the method that fills it.

The field is private, so the only places to update are the declaration, the assignment, the NotifyIcon initializer and the Dispose call. Nothing outside the class can refer to it, and no other file needs to change. Dispose order stays the same, so the icon is still released after the NotifyIcon and the menu. This is a pure rename. A test would only need to confirm that construction and disposal still work.